In the dot-to-dot drawing example, tapping the dots quickly one after another leaves the helper circle in the wrong place. Taps can come while the circle is still moving toward the previous dot. After the taps stop, the circle should always settle on the next dot to be drawn, so players are not pointed at the wrong target.

Right now `SetCirclePosition` calls `StartCoroutine(MoveCircle(...))` every time the circle needs to advance and never keeps a handle to the coroutine. When taps arrive faster than the circle travels at `circleSpeed`, several `MoveCircle` coroutines run at once, each pulling the circle toward its own target. Whichever finishes last, or whichever keeps writing the position, decides where the circle ends up, and that is not necessarily the newest dot. The index-0 case sets the position directly, but an older move already running can still override it.

My fix is to store the running coroutine in a field and stop it at the start of `SetCirclePosition`, before either the direct placement or a new move. Then only the latest target ever wins. I prefer this to queuing the moves, because the circle should move straight to the current target rather than replay stale ones. The test taps dots 1, 2 and 3 a few frames apart, runs the scene for a while, and asserts that the DotCircle sits exactly on dot 4's position.